In the survey application services, several local variables and parameters have names that contradict what they hold. In the method that registers the consolidated response, a list of survey responses is called "avaliacoes" and the id of a response is called "idAvaliacao", which makes it look like evaluation ids are passed to the consolidation service. This misleads anyone who reads or debugs the code. The names should match their contents, response ids should be called response ids, and behaviour must stay exactly the same. Similar naming slips in the sibling services should be fixed along with this one.

In this method, when the survey is not anonymous (`avaliacaoPesquisa.Tipo != AvaliacaoPesquisaTipo.Anonima`), the code loads records through `ObterRepostasPelosIdsDasAvaliacoesEPesquisas` and stores them in `avaliacoes`. It then picks the one that matches context type, context id and user, and passes its `Id` as `idAvaliacao` to `RegistrarAvalPesqRespostaConsolidada`. The loader's name says it returns responses, and the consolidation service registers a consolidated response, so the value is really a response id. The anonymous branch already calls its collection `respostas`, yet it still names the id `idAvaliacao`. The two branches disagree with each other, and both disagree with the data.

I rename the list to `respostas` and the id to `idResposta` in both branches. I do not change the lambda parameter `a` or the duplicated `FirstOrDefault` in the anonymous branch. Folding that second lookup into the existing `resposta` variable is tempting, but it would go beyond a rename, and I want this change to be purely cosmetic. The anonymous branch already has a `respostas` in scope. The non-anonymous `respostas` sits in its own `if` block, so the compiler should accept it as a sibling scope and not a shadow. I still need to confirm that it does not collide with an outer declaration.

The same kind of cleanup belongs in the sibling services. That includes loop variables named `idUsuarios` and `resposta` that hold single ids, the capitalised parameters in `ObterAvaliacaoRespostaDoLider`, `iDispensas`, `idAvaliacaoPesquisaInByte`, the misspelled field `_servicoAvaliacaoPesquisaRespota`, and the `@_` lambda parameter. The enum member `MultiplaEscolhaUmaRestipo` is different, because renaming it touches every user of `QuestaoTipo`. Every reference across the project needs checking, along with any serialization that relies on the member name. No new test is needed, but the existing tests for response consolidation should still pass unchanged.